In the enemy spawner's spawn routine, the local variable holding each enemy taken from the pool is called `gameObject`. That hides the spawner's own inherited `gameObject` property for the rest of the method, so readers can't tell at a glance whether a line acts on the spawner or on the enemy. A later edit could easily touch the wrong object. The companion variable for the enemy's properties component has a matching vague name. Please give both clear names that say they refer to the spawned enemy. Spawning behaviour must stay exactly the same.

The spawn loop picks a random lane with `Random.Range(0, lanes.Length)` and takes a "Basic Enemy" from `ObjectPooler.SharedInstance`. It copies the lane's position and rotation onto the enemy and sets `healthStatus.health` to `maxHealth` through its `EnemyProperties`. Only then does it activate the enemy, so no stale health shows. Next it wires `uecDelegate` and `ulcDelegate` to the spawner's `UpdateEnemyCount` and `UpdateLifeCount` and decrements `enemiesToSpawn`. The coin-flip burst repeats the same steps for extra enemies, reusing the same two locals.

The problem is only in the naming. Because `EnemySpawner` is a `MonoBehaviour`, it inherits a `gameObject` property. A local with that exact name shadows it for the whole scope, so inside this block `gameObject` means the pooled enemy, not the spawner. That is legal C#, but it is a trap. Someone adding a line to disable or tag the spawner here would silently act on an enemy instead. `gameObjectProperties` is less dangerous but just as unclear, since it doesn't say whose properties they are.

I'm renaming the locals to `enemyGO` and `enemyProperties` everywhere they appear, in both the single spawn and the burst loop. I considered pulling the repeated spawn steps into a helper, since the two blocks are nearly identical. That would change the structure and the flow of the reused variables, and the goal here is only clarity with no change in behaviour. So I'm keeping the structure as it is and limiting this to a rename. The burst loop keeps assigning to the same variables declared above it, rather than declaring new ones, which matches how it works now.

The one real risk is an unqualified `gameObject` elsewhere in the same method that currently resolves to the local. After the rename, such a line would silently refer to the spawner. So I need to read the whole method and make sure every use of the old name is inside the two blocks I'm renaming. Any leftover reference must be updated, or confirmed to mean the spawner. Nothing outside this method should be affected, since these are locals.

A test should confirm that behaviour is unchanged. Each spawned enemy should take its lane's position and rotation and start with health equal to `maxHealth` when it becomes active. It should also have both delegates bound to the spawner's counters, and `enemiesToSpawn` should fall by one per enemy, including during a burst. It would also be worth checking that the spawner's own GameObject is never deactivated or moved by the spawn routine.